The Inventory class is hard to read because many local variables have throwaway or cryptic names. The `tmp` loop variables hold saved item entries, and the `tmp` locals in the validator hold item assets. There are also `eh`, `plyr`, `sltToFill`, `sltToDelete`, and a local `UpdateValidation` written in PascalCase. Anyone reviewing the inventory-sync or validation logic has to keep decoding what each one means. Please give these locals descriptive names that say what they hold. Behaviour, public surface and network messages must stay exactly as they are.

The inventory code works, but its locals read like scratch notes. When the saved data is loaded, both slot-filling loops iterate `InventoryItemData tmp` over `inventoryData.items` and index `inventorySlots[tmp.index]`. A comment above one of them even speaks of "every tmp.index". In the validator, every branch (Add, Remove, Replace, SplitStack, ChangeIndex, Swap Index) declares `var tmp` for the asset looked up from `CatalogHolder.Instance.itemCatalog` by `inventoryUpdate.itemId`. The cross-inventory move, split and swap paths store the result of `InventoryUpdate.SplitInventoryUpdate` in `eh`. The crafting path casts the actor to `plyr`. The two client-side validation call sites use a PascalCase local `UpdateValidation`, which looks like a property or type. `ReduceItem` calls its slot `sltToFill`, which is actively misleading because that slot is being drained, not filled. `DeleteItem` uses `sltToDelete`.

None of this is a bug. The cost is readability, and it lands on the hardest logic in the class. In `ValidateInventoryUpdate`, for example, `slot1.itemAsset == tmp` makes the reader stop and check what `tmp` is. My plan is to rename each local to what it holds. `tmp` becomes `entry` in the loading loops and `itemAsset` in the validator. `eh` becomes `splitUpdates`, `plyr` becomes `player`, and `UpdateValidation` becomes `validatedUpdate`. `sltToFill` becomes `slotToReduce` and `sltToDelete` becomes `slotToDelete`. The comment that names `tmp.index` changes to `entry.index` so it still matches the code.

I'm keeping this strictly to locals. Fields, parameters like `this_first`, `external_second` and `preferredIndex`, method names, and public members stay untouched. That includes the oddly cased `getMaximumRemainingCapacity` and the misspelled `SwapItemsBetweenInventorys`. Renaming those would reach into other code, which I'd have to check, and it risks serialized or network-visible names. Locals are confined to their method, so the compiler confirms every use is covered.

I also want to check for collisions. In the validator, `itemAsset` must not shadow a field or parameter of the same name in `ValidateInventoryUpdate`; that still needs a look, although `slot.itemAsset` is a member access and doesn't clash. In the crafting method, `player` has to stay distinct from `Glade.Client.GameManager.Instance.player`, which is only reached through the qualified path, so a local named `player` is fine. In the ChangeIndex and Swap Index branches the renamed `itemAsset` may be unused afterwards, just as `tmp` is now. I'm leaving that as is rather than deleting the lookup, because the lookup call could have side effects I don't want to change.

Logic, debug strings, comparisons and the try/catch around `ValidateInventoryUpdate` all stay byte-for-byte the same. So do the recursion in `ReduceItem` and its return of the preferred slot's index, and the null checks on `splitUpdates[0]` and `splitUpdates[1]`. Nothing outside this file refers to these locals, so no other file needs edits.

For testing, a rename like this shouldn't need new assertions. The existing tests should pass unchanged, plus a compile check. If coverage is thin, the tests worth having are: loading saved items into their stored indices, validating Add, Remove and SplitStack against the catalog asset, and `ReduceItem` spilling a removal across slots while returning the preferred index. Those would confirm that behaviour is identical before and after.